In a horizontal list view, when the item count is not an exact multiple of the rows that fit, the last partly filled column is dropped. Its items are never drawn, can't be clicked, and the document width stops short of them. The last column should show and select its items, and clicking its empty cells should select nothing.

In the horizontal layout branch, m_rows comes from dividing the available height by the cell height, clamped to at least 1. m_columns is then DataObjectCount / m_rows, which is integer division and truncates. With five items and three rows that gives one column, so item 4 lands outside the grid. The document width is probably derived from the column count, so it is too narrow as well. I'll use ceiling division instead, so a partial column counts as a full one.

That creates cells with no item behind them. The draw loop walks rows while pos.Y is in the clip and row is under m_rows. It now also has to stop once ToIndex(row, startX) reaches DataObjectCount, or it indexes past the data. Hit testing has the same problem: the index-from-point method must return -1 when GetCellAtPoint lands on one of those empty cells. A test should check that item 4's bounds end at the document width and that item 4 is drawn. It should also check that the empty cell stays blank, and that clicking it leaves SelectedIndex at -1 while clicking item 4 selects it.